The network tests do not cover the game's real login code. The ping test wires its own proxies and handlers, so it still passes when the login network handling breaks. I want tests that start the app the way the game does and drive the same login hand-over the loading screen performs. They should check five things. A successful login stores the reply and dispatches the result. A failed login leaves the client logged out. A server drop is noticed, and entering a room reconnects. Heartbeats are answered and the ping timer runs. The history rank fetch reaches Lua, with an error message on failure.

Right now the test constructor builds `Ctx` directly and calls `init`. The only RPC test creates pull and push proxies itself and stores them in `mProxyPull_GB[4]` and `mProxyPush_GB[4]`. It registers lambdas that count Pong and HeartBeat and echo each method back. What that proves is that proxies and the test server work. It says nothing about the login handlers the game actually runs. If those handlers stopped answering heartbeats or storing the login reply, this test would still pass, because it carries its own copy of the handlers.

I want to exercise the real path. That means booting through `AppRoot` on a GameObject so initialisation follows the game's order. It also means reproducing what `UIGameLoadingPanel.onExit` does: calling `init_GB` and then `loginGiant` on the `LoginNetNotify`. To reach that object, `Ctx` has to own a login module that is created with the other subsystems and initialised after `mNetEventHandle`. Since `mLoginModule` is declared as an interface, the test casts it to reach `mLoginNetNotify`. I could keep hand-wiring proxies and just add more of them, but that would repeat production logic in the test and keep the same blind spot. A small `handOver` helper keeps every test honest about the entry point.

For success, the scripted server replies to `rpc.Login/Login` with result NONE, uid 7, a short_url and finish_guide 1. It also answers `plane.Team/Ping` with a Pong push. I preset `isStopNetHandle` and the disconnect flag to true so that flipping them back is observable. Then I assert, besides both flags flipping back, four things. The login-result dispatch fires exactly once. `mShareData` holds uid 7 and the short link. `mCommonData` records NONE. The account field of the request equals the `uuid` system setting. For failure, the server answers ERR_MULTI_LOGIN. I wait until common data reports that error, then assert that nothing was dispatched, the shared login result is still null, and net handling stays stopped. That pins down that partial state is not kept on failure.

Disconnect handling needs its own test. After a successful login I call `DropClients`. The net event handling should set the disconnect flag, stop net handling, and leave the light server unconnected. Then `enterRoom(1)` should reconnect and clear the flag. The server should see exactly two Login calls, which proves the reconnect really logs in again and not just opens a socket. `FrameLoop.exceptions` must stay empty. Counting calls needs `System.Linq`.

For heartbeats, the server pushes HeartBeat and I expect a `plane.Team` HeartBeatResponse back. Separately, the ping timer (5 s) should send Ping on its own; the script answers with a Pong push. I poll `WaitFor` with a zero timeout inside `runUntil` so waiting goes through the frame loop rather than blocking it.

Last, the history rank request goes over HTTP into Lua. The test HTTP listener needs to return a JSON rank array at `/index.php`: one full entry and one with only a rank. `/missing` still gives a 404. Lua stubs for `openForm`, `notifyHistoryRankInfoList` and `notifySomeMessage` record their arguments in globals. I point the `rankUrl` setting at each path in turn. I expect form 10004 and a count of 2, which probably means the parser has to tolerate the sparse entry. On the error path I expect a message containing "数据处理繁忙".